The code that turns an entered DAC value into counts picks each channel's scaling with comparisons against bare numbers 1 to 8, and the two special paths, the temperature-to-resistance path and the inverted linear path, are chosen the same way. A reader has to remember which number is which channel, and the same small integers also mean other things elsewhere, such as test-cycle steps and read/write types. I want every channel check to name the DAC it means, matching the ADJ_DACn controls, so mix-ups stand out. The computed counts must not change for any channel.

Right now the conversion sets `dacValueShift` to 4096 and then walks a deeply nested if/else chain on `dacNum == 1` through `dacNum == 8`. Each branch sets `singleMax`, `multiplyFactor` and related factors, for example 1.25 for channel 1, 600 for channel 2 and 4.63 for channel 8. Channel 7 deliberately sets no `divisionFactor`. After that, a second test on `dacNum == 4` sends the value through `GetCalculatedResistanceFromTemp` and the 10000 divider. A test on `dacNum == 7` applies the linear formula that falls as the entered value rises. Nothing in those literals says which output they refer to. The label conversion in another file repeats the same 4, 7 and 1 checks, and the DAC test cycle uses 1 to 4 as steps. So a "4" can mean the TEC channel or the OFF step depending on where you stand.

I'll compare against the one-based DAC1 to DAC8 names that sit beside the step constants. Those are documented as matching the ADJ_DACn control names, so each value must equal its digit. The label code, the cycle steps (MIN/NOM/MAX/OFF) and the ProcessResult types (WRITE/READ) get the same treatment at the same time. The step constants become `const` rather than `static`, because the cycle's switch uses them as case labels and a static field can't appear there. I'm not turning the chain into a lookup table or swapping `dacNum` for an enum. A table would restructure logic whose branches are not uniform, since channel 7 omits a factor and 4 and 7 take special paths, and it risks quietly changing results. An enum would ripple into every caller's signature. Keeping the nested structure and only swapping the operands keeps the change mechanical.

For edge cases, a `dacNum` outside 1 to 8 still fails every comparison and reaches the same final branch as today. This only holds if the constants keep their literal values. If anyone renumbered them to zero-based, every branch would shift by one channel, so the constants need a look to confirm they really are 1 to 8.

A test should pin the counts per channel before and after the change. That includes the worked examples in the comments: R = 10000 on DAC4 gives 0.75 and then 2048, and 286.8 on DAC7 gives 0. It should also check that DAC4 and DAC1 labels still format to one decimal and the others to two.